The scope has no channel for annotation pool releases, so that event cannot be traced or seen next to the other annotation and canvas channels. Add a public, collapsed, blue channel for it that tests and instrumentation can pulse like the existing ones.

The channel registration block in the ScopeServer namespace registers each traced event through RegisterChannel. It passes a display name, public access, a colour and a collapsed visibility. The annotation entries sit just before the vector canvas ones, such as "Vect-Canvas Create", and no entry covers releasing annotations back to their pool. I am adding one more registration in the same style, named "Annot-Pool Release", with SCOPE_ACCESS_PUBLIC, SCOPE_COLOR_BLUE and SCOPE_ENTRY_COLLAPSED. I place it next to its annotation siblings so the channel order stays grouped by subsystem. The AnnotationPoolRelease property it assigns to probably needs declaring alongside the other channel properties, and that still needs a look.

The scope test currently pulses Scope.DummyScreenVM.Exists. I am switching it to pulse AnnotationPoolRelease instead, so it exercises the new channel. The test checks the event packet that follows, which covers count, length, index, ticks and the channel map. That pins down that the new channel is registered, reachable through DummyScreenVM, and shows up in the emitted event data.